Objects of this view model that compare equal can produce different hash codes. Equals ignores ViewType and LastEdited, but GetHashCode mixes both in. This breaks dictionaries, hash sets and LINQ Distinct for these objects. The hash should depend only on the fields that Equals uses.

GetHashCode now folds in Name, Group, OwnerName, ViewType and OwnerType. It then mixes in Group a second time and finally LastEdited. The old comment says outright that this differs from Equals, which compares only Name, OwnerName, Group and OwnerType. So two views that differ only in ViewType or edit timestamp are equal but usually hash differently. That breaks the hash contract, and lookups or de-duplication in hashed collections silently miss matches.

The fix is to drop ViewType and LastEdited from the hash and leave the Equals fields alone. I'm keeping the existing seed, the multiplier and the second Group mix rather than rewriting the method with HashCode.Combine. A repeated field is harmless, and keeping the form makes the edit minimal. The comment gets updated to describe the new behaviour.

A test should build two instances with identical Name, Group, OwnerName and OwnerType but different ViewType and LastEdited, including a null LastEdited. It should assert they are Equal and have the same hash code, and that they collapse to one entry in a HashSet.